In the BearBoss, BuffaloBoss and EagleBoss constructors, the scale setup stores half of Futile.resourceScale in a local named just `g`. That name says nothing about the value, which makes the scale math hard to read. The local should get a descriptive name, and scale behaviour must stay exactly as it is.

Each of the three boss constructors has the same two-step computation. It takes Futile.resourceScale divided by 2 and puts it in a float called `g`. It then sets scale to (2*Futile.screen.height/1136) multiplied by that value. The single letter hides what the factor is, so a reader has to trace back to the assignment to see it is half the resource scale. I'll rename the local to halfResourceScale in BearBoss, BuffaloBoss and EagleBoss, keeping the arithmetic and the order of operations identical.

The change is a pure rename of a method-local variable, so nothing outside these constructors refers to it. No other code needs updating. I considered pulling the repeated expression into a shared helper on Boss, but that is a larger refactor than a naming fix calls for. I'm leaving the duplication alone. Since results are unchanged, existing tests should behave the same. At most, a check that each boss's scale equals the same expression for a given resource scale and screen height would confirm that.